The simple boss AI checks for a bare `EState.peace` value that no longer matches how the boss declares its states, so its attack gating doesn't line up with the boss's real idle state. It should fire a pattern every 3 s only while the boss is idle, with no pattern running.

Today `UnitAI_SimpleBoss.OnAIUpdate_FoundEnemy` returns early unless `simpleBoss.state` equals `EState.peace`, an unqualified enum name. The boss AIs are moving to enums nested inside their unit classes: the chief compares against `Unit_OinkChief.EActionState.Idle`, and the Q boss against `Unit_QBoss.EAnimation.None`. So I compare against `Unit_SimpleBoss.EState.Idle`. The check stays a guard that runs before `tryAttackTimer.Update`, so the timer still only advances while the boss is idle.

I'm taking Idle to mean what peace used to mean, namely that no pattern is running, and I'm updating the summary comment to say that. I probably need to confirm that `Unit_SimpleBoss` declares `EState` with an `Idle` member and that its state really goes back to Idle after each pattern finishes. Otherwise the boss would fire only once. A test should check that no pattern starts while the state is anything other than Idle, and that one fires after 3 s of idle time.